Reading a flag from a parsed JSON dictionary gives the wrong answer when the value is a real JSON boolean. A boxed bool prints as "True" or "False", so it never matches and the caller's default comes back. Real booleans should be honoured. Callers such as a new delete-goods callback also want to read status and message without spelling out defaults every time.

Today the bool reader in these dictionary extensions turns the value into text with ToString and only accepts the exact lower-case words. A boxed bool from the JSON deserializer prints capitalised, so it falls through to def. The existing comment even says so. The fix is to check for a boxed bool before the string conversion and return it directly. I am not loosening the text comparison to ignore case: that would change behaviour for string values that callers may depend on. Text values keep the current strict matching, and I'll reword the comment to say only that.

Separately, optInt and optString get default parameters (0 and the empty string). That lets new callers write args.optInt("status") and args.optString("msg"). Existing calls with explicit defaults still compile unchanged. A test should pin down several things: a boxed true and false come back as themselves; the strings "true" and "false" still work; "True" as a string still yields def; and a missing key with no default gives 0 or "".